Some piece of the app resolves the service for reporting AI-generated content, but the app's service container has no registration for it, so resolving it fails. Register it in AppServices so the app and the container-based tests, which build the real app host, resolve it.

AppServices registers each edge-function-backed service as a singleton: comprehension checks, oral feedback, activity reassignment, and others. The AI content report service lives under AlmeBex.Core.CloudBackend.Moderation, with the interface IAiContentReportService and the implementation EdgeFunctionAiContentReportService. It is not in that list. Anything that asks for the interface, probably a view model that lets a reader flag AI output, fails at resolution time. The new container tests call AppServices.Build() and pull view models straight from host.Services, so they would trip over the gap too.

The fix is one AddSingleton line next to the other edge-function services. I write fully qualified names so I don't need a new using at the top of the file. A singleton matches how the sibling services are registered. I still need to check that the implementation's own constructor dependencies are registered. A good test resolves IAiContentReportService from the built host and checks that it comes back as the edge-function implementation.